Clean up redundant casts in the Outlook contact import. The `NameSpace` returned by `GetNamespace("mapi")` is cast to the type it already has, both when logging on and when logging off. This adds noise and hides intent. The behaviour must stay exactly as it is today.

In `OutlookImport`, both the setup path and the cleanup path call `appOtlk.GetNamespace("mapi")` and wrap the result in an explicit `(NameSpace)` cast. The method probably already returns `NameSpace`, so the cast is a no-op that only adds clutter. Dropping it lets the assignment stand on its own type. If the declared return type were anything looser, the build would fail, so compiling the project is the real check. Nothing else in the logic moves. The `bLogOnOff` guard, the `Logon` arguments, the null check before `Logoff`, and `appOtlk.Quit()` all stay as they are.

This fits a wider tidy-up of casts that add nothing: the `CloneFile` result in the DataWallet code and the `(int)'A'` in the column-letter helper get the same treatment. I won't add `var` or restructure the try block, because that widens the change for no gain. No new test is needed. The existing import and logoff paths should behave identically, and a clean build is what pins this down.